The service requests screen shows a "total" and a "pending" count, but both are wrong whenever results are paged. They only reflect the tickets on the page currently shown, so the numbers change as the user moves between pages. Both counts should cover every ticket that matches the filters, plus the extra requests the method already merges into the result, whatever page is requested.

The method first gets the attendance codes. It builds a SQL query with an optional extra filter and orders the result by DataAbertura descending. When dto.Pagina has a value, it probably keeps only that page in listaRetServicosDTos. Other entries seem to be merged into that list afterwards. It then sorts the list again and computes total and pendentes from it. Pendentes excludes the statuses "C", "N", "X", "Cancelado", "Não se aplica" and "Reprovado". Because the counts come from the list after paging, they describe the page and not the whole result.

My plan is to collect the full query result into a separate list before paging is applied. At the end I combine it with listaRetServicosDTos so the merged extra requests are still counted, and compute both counts from that combined list. The page contents and their order stay as they are. I could instead run a separate COUNT query, but that would leave out the merged requests and repeat the status filter in SQL. The combining relies on Union, so I still need to check how RetServicosDTO equality behaves. If page items come back as separate instances of rows already in the full list, they could be counted twice. A test should request a page smaller than the result set. It should check that total and pendentes match the whole set, stay the same across pages, and include the merged requests without duplicates.